The stadium upgrade schedule page needs two values, the schedule's start date and its number of reduced seats. No member it calls by name reads either one today, so the page cannot show them. Both should be readable through the holders the page already calls.

Today ServiceHolder47 and ServiceHolder121 are plain sealed classes. Each holds only a protected internal static readonly Instance field of its own type, so neither can read anything from a StadiumUpgradeSchedule. The companion file of small by-name members the pages call already covers kit colours, wage sides, stand casters and ComboBoxCast. It has nothing for the upgrade schedule, and that is the gap. I'll make both classes partial here and put static Invoke methods in the companion file. One returns schedule.StartDate as a DateTime. The other returns schedule.NumberOfReducedSeats as a uint. That file's header comment should also mention them.

I'll use partial classes instead of adding the methods in this file directly. This file stays a flat list of holders, and the schedule readers sit with the other page-called members. Marking the class partial changes nothing about the existing Instance fields. Both partial declarations keep sealed and internal in agreement. A test should check that each Invoke returns the matching schedule property.